After the playback graph is torn down and rebuilt, the capture graph builder is not tied to the new filter graph. Preview and capture rendering then fail or act on the wrong graph. The encoder also sits in the graph unconnected, so no video reaches it. Rebuilding the graph should give a working preview and capture path that can run and seek.

In DSPlaybackGraph, the interface setup creates a fresh FilterGraph and CaptureGraphBuilder2. It casts the graph to IMediaControl, IVideoWindow and IMediaEventEx, but never calls SetFiltergraph. ICaptureGraphBuilder2 therefore either builds its own hidden graph or fails on RenderStream, so anything it renders is not in the graph we run. mediaSeeking is also never refreshed, which probably leaves it pointing at a stale graph after a rebuild. In the MPEG-4 branch, the encoder is added with AddFilter and the decoder is created right after. Nothing connects the capture pin of suppliedVideoFilter to mpeg4Filter, so that stage is dangling.

The fix is to bind the capture builder to graphBuilder right after creating it and to set mediaSeeking alongside the other casts. After adding the encoder, I render the Capture/Video stream from the source filter into mpeg4Filter and check the HRESULT. I could connect the pins by hand, but RenderStream is the helper the code already reaches for and it handles intermediate filters. DirectShowInterface has the same setup and encoder gaps, so it needs the same treatment. A test should rebuild a playback graph from an uninitialised object, confirm BuildRenderGraph succeeds and the graph runs, and confirm preview RenderStream returns 0 on the new graph.